The daily reward popup has no test coverage. It is the first thing a player sees on entering from the main menu. It blocks other clicks while it is open and hands out a prize that rises day by day. A regression here could award nothing, award twice, or leave the menu stuck.

Tests should pin down two cases. On the first day, the popup shows, grants seven hearts once, and unblocks the menu. On the next day, a star gift sits in the popup with clicks blocked until it is collected. The test helpers also need to build the popup and a tank prize that is not a gift item.

The existing gift tests build a menu scene with a tank and a giftbar, but nothing assembles a daily reward popup. So DayReward's behaviour is unchecked: the seven day bubbles, the covers and prizes it reveals, the "today" mark, the ticks for past days, and the PlayerPrefs bookkeeping in CurrentDay, LastDay and LastRecivied. The first step is a builder helper. It creates the popup under the canvas with seven day images and seven today marks. Only the first six days get a cover, a prize and a tick. It also supplies a hidden heart item, points the reward at the tank, and passes the characters layout as the menu to block. The collect button is handed back through an out parameter so tests can tap it, and its onClick is wired to GetDayReward.

The second need is a prize that is not a GiftItem. For the next-day case I want a star that counts on the star counter rather than going through the giftbar. So Prize gets an extra gift flag that defaults to true. That keeps every existing caller unchanged and lets me pass false for the star. I prefer this to a separate star factory because Prize already handles the star option and the placement out of sight.

The J33 build sequence is as follows. Make the scene with Garage and RestRoom. Add a trophy tank whose otherGifts receive any daily gifts. Add the giftbar and the reward. Put a ToyBox item in the garage carrying DisableClickOnDayReward. Add a door from the main menu to the garage, step, tap into it, and run. Putting the reward on the door path matters, because the popup should appear when the player enters.

For the first-day test, assert before collecting that the popup is at full scale and the "daily bonus pop up window" sound played. Day 0 should carry the Today sprite, with its cover hidden and its prize shown. The characters button should have disableClick set, and the door collider should be disabled. After tapping collect, check these:
- HeartsCollected is seven and the giftbar shows seven pips.
- The giftbar animator is in GiftBarBoxAnimation.
- The popup has shrunk to zero scale.
- Clicks are restored.
- CurrentDay is 1 and LastDay is today's date.

Then go home and come back through the door. The popup must stay closed, which is the "once a day" property.

For the next-day test, seed the prefs so that CurrentDay and LastRecivied are 1 and LastDay is yesterday's day number. Then build with a non-gift star prize. Day 1 should be marked today, tick 0 should be active, and the toy's collider should be disabled by the component. After collecting, check these:
- The star label reads X1 and StarsColected is 1.
- CurrentDay advances to 2.
- The tank's otherGifts is emptied.
- The toy collider is re-enabled.

One edge case: "yesterday" is computed with AddDays(-1).Day, so at a month boundary the stored value is the last day of the previous month. Whatever DayReward compares should probably still treat that as a different day, but I will watch for it. Both tests end by asserting that no engine exceptions were recorded.